When a new shop finishes Setup, its name, owner and phone are kept only in the local book. At each start the program now reads the shop's settings afresh from the server and opens Setup for any shop whose name is still blank. So a freshly set-up shop comes back to Setup on its next start. Setup should store the shop's details on the server the way Settings does.

Right now Done in the setup window trims the shop name and writes the mode setting. It then saves a Shop built from the name, OwnerName.Text and Phone.Text through ShopRepository, seeds the chosen starter pack and opens MainWindow. At start, OpenTheShopAsync pulls the shop's settings from the server through ShopSettingsSync.PullAsync, then checks whether the shop name is blank to choose between SetupWindow and MainWindow. A name that exists only locally probably loses out to the server's copy, and the shop looks new again.

My plan is to build the Shop once and send it first through ShopSettingsSync.SaveProfileAsync with a new ShopApiClient on App.Db, the same path Settings uses. Only after that do I save the mode and write locally. SaveProfileAsync returns a refusal message. If it returns one, I throw an InvalidOperationException with it, so the existing catch handles it and the mode is not written locally. Done has to become async void, since it is an event handler. A test should check that a refused save leaves the local shop and mode setting unwritten, and that after a successful Setup a fresh pull still returns the name.